The QQ map search page still calls the helpers by their old names for reading the app setting, getting the client IP and fetching a URL. The shared helper classes have been rewritten under new names, so the page no longer builds. It needs to compile again and still look up the visitor's location from their IP.

Today the page builds two fields when it is constructed. One is the QQ map key, read through AldaRaFun.FunGetAppVar("QqMapApi"). The other is the location lookup URL, built from FunGetIp and that same key. On every load, postbacks included, it fetches the URL with AldaRaWebRequest.BeltedorGetData, parses the JSON and puts lat into x and lng into y. The shared AldaRaWebRequest now exposes HdhGetData(url, method, encoding) and not BeltedorGetData. AldaRaFun has probably moved to AldaRaAppVarGet and AldaRaGetIp, so I still need to confirm those two exist with the same meaning. The page has to follow the helpers' new names; putting old-named shims back into the shared classes would only keep the stale names alive.

This is a rename only. The arguments stay the same and so does the handling of the result. The new HdhGetData catches WebException and ArgumentException and returns an empty string, where a failed request used to throw. That empty string still goes to JObject.Parse, so what the page does when the lookup fails deserves its own look. A test should check that the page builds, that the URL still carries the client IP and the key, and that a valid response still sets x from lat and y from lng.